The axis-data collection reports its change events with the old reason names of the features-collection change event. Those reasons are being renamed, so this code has to follow, or it will not build against the new event. Also, clearing values is reported as if the collection were emptied, even though every axis stays in place and only its value is reset. Subscribers need reasons that match what actually happened.

Right now `InsertItem`, `Add(Feature)` and `Set(Feature)` raise `EventFeaturesCollectionChanged` with `EReason.Inserted`. `ClearValues` raises it with `EReason.Cleared` and a null item. The reason enum on the features-collection event is moving to the shorter names, so `Inserted` becomes `Insert`. The three insert paths then only need the new name. `Set(Feature)` still ends in `base.Add`, so `Insert` stays correct there.

`ClearValues` is the real decision. It never removes an `AxisData`. It sets each `this[f.Name].Value` to null, which per the comment resets the axis to Unknown with length 0 and bounds (0,0). That is a change of values, not an emptied collection. So I report it as `Set`, not as some renamed "clear" reason. A subscriber that drops its entries on a clear would otherwise lose axes that still exist. The item stays null, and I update the comment so it names the `Set` event.

Handlers that switch on `EReason` elsewhere probably need a look. They should expect `Set` with a null item and not dereference it. A test should check that each insert path fires `Insert` with the feature, and that `ClearValues` fires a single `Set` with a null item. It should also check that the count is unchanged and every value is reset.